The row-loading code for table2 is hard to read. Every read of a cell wraps the call in an explicit (string) cast. One line, the read of the "Od" cell into var__main_od1, also has a stray leading space that breaks the alignment with its neighbours. The same cast noise appears wherever table cells or label68 are accessed elsewhere. I want these reads to be plain and consistent so the next person editing this handler can follow it. Selecting a row must still fill textbox3, textbox1, label67 and the other fields exactly as it does today.

Today the handler takes table2's current row number and turns it into a string with ToString(cul). Each cell read then parses that string back with double.Parse, falling back to row 0 when it is empty. The reads cover "Datum", "Den", "Od", "Do", "Pauza", "Název", "Popis", "Celkem", "Přesčas", "Diety", "Noční" and "A". Each result is cast with (string) before it lands in a var__main_ variable. "Od" and "Do" are then split with Remove(2, 3) and Remove(0, 3) into hour and minute parts, and the remaining values are pushed into textboxes and labels.

The casts are the main noise. They only add anything if GetCell returns something looser than string. The parallel cleanups elsewhere suggest GetCell's result is probably already typed as string: the "Seznam" read on table4 drops the same cast, and label68 loses its CEnhancedLabel cast. If so, each (string)( … ) is a no-op wrapper. Before dropping the casts I still need to look at GetCell's declaration and confirm it returns string. If it returns object, removing the casts would not compile, because the values feed Remove and Text assignments.

I am deliberately leaving everything else alone. The row number round-tripping through a string and double.Parse is clumsy. Reading it once into an int would be the obvious next step, and the repeated ternary suggests a local variable. But that changes more than readability. It also touches the empty-string fallback to row 0 and the culture-specific parse. I would rather keep this edit purely mechanical, so that the cast removal can be reviewed at a glance and nobody has to reason about whether the behaviour moved. I will also fix the stray leading space on the var__main_od1 line, since it is part of the same visual cleanup.

On edge cases, removing a cast from a string-typed expression changes nothing at runtime. A null cell stays null in both versions. The "HH:MM" split still depends on the value being at least five characters long. Anything shorter makes Remove throw, and the catch below still handles it, as the comment above the split already says. Those comments stay accurate, so they can remain as they are. The flag columns "A" and "Noční" are still read as strings and interpreted below, and I am not touching that interpretation.

The same pattern needs the same treatment in the other places that read cells or reach controls through redundant casts. One is the table4 "Seznam" loop that fills combobox14. The others are the two label68 handlers that add or subtract a minute, including the "00:00" check. I will keep each of those edits equally mechanical. Their parse-and-tick arithmetic stays as it is.

For a test, I want to select a row with known values, such as "07:45" in "Od" and a later time in "Do". Then I check that the hour and minute parts come out as "07" and "45" and that textbox3, textbox1 and label67 show the "Název", "Popis" and "Pauza" cells. I also want a short time value, to confirm the catch path still behaves the same. A build with the casts gone is itself a check: it confirms GetCell and label68 are typed the way I expect.